The hitSound field of this serialized data class is stored with the concrete runtime type recorded next to it, so that SoundData subclasses come back as the subclass. We don't want type names embedded in our saved data. Each hitSound should be stored and restored simply as a SoundData. Shared references to the same sound must keep resolving correctly, and the write and read paths must stay in agreement.

Right now both sides call the BclHelpers net-object routines with key 314 and the options AsReference | DynamicType. On write, WriteNetObject records the concrete type so a SoundData subclass can be restored as that subclass. On read, ReadNetObject expects that type information. To stop embedding type names, I drop DynamicType on both sides. That leaves AsReference, so shared instances still resolve, and it keeps key 314. I add UseConstructor so that ReadNetObject builds the SoundData declared via typeof(SoundData) by running its constructor and doesn't depend on recorded type data. The options have to match exactly between WriteNetObject and ReadNetObject, or the reference tracking desyncs. So I change both calls together and update the comments, which currently mention dynamic types.

Edge cases: any actual subclass instances will now come back as plain SoundData with only the base members. Existing payloads written with DynamicType probably won't read cleanly under the new options, and that needs checking. Other fields or files that use DynamicType in the same way may need the same change. A test should round-trip an object whose hitSound is shared by two references and confirm it comes back as one SoundData instance with its values intact. It should also cover a null hitSound.